The embedded web browser control has two reliability problems. If navigating to an HTML string fails or throws, the flag that suppresses navigation interception stays on, so later user navigations are no longer intercepted. Also, one initialization path sets the environment but skips the process-failure handling the other path installs. Both paths should behave consistently.

Right now the HTML-string navigation method sets SuppressNavigationIntercept to true, awaits NavigateAndAwaitBSync, and only then clears the flag. If the await throws, through a timeout or a disposed control, the flag stays true and every later navigation skips interception. Wrapping the await in try/finally clears the flag on every exit. The exception still propagates, so callers see the failure as before.

There are two initialization routines. The one in InitOnUIThreadBSync assigns this.Environment and then hooks CoreWebView2.ProcessFailed, along with whatever follows in that block. The other one creates the environment with a 6000 ms timeout, calls EnsureCoreWebView2Async, and only assigns this.Environment, so a browser set up that way has no ProcessFailed handling. I'll move the assignment and the handler wiring into one helper and call it from both paths, so they can't drift apart again. The helper must run only after EnsureCoreWebView2Async has finished, because it uses CoreWebView2. A test should check that the suppression flag is false after a failed navigation, and that ProcessFailed is handled after either kind of initialization.